When the server refuses a flight list refresh, for example because the session is unknown, the app still treats the reply as a successful load. It should tell the user with the toast "Can't retrieve Flight List" and keep the last retrieval time as it was. Otherwise a failed refresh looks like fresh data.

Today the view model accepts any reply whose GetFlightListSearchResult carries a non-null Items list. It converts those items and goes on down the success path, and that path probably also stores the retrieval time. The server can return an Items list together with a Response whose Succeed is false. That is probably what an unknown session gets, so a rejected request is handled as good data. I will narrow the pattern match so that it also requires Response?.Succeed == true. A missing Response, a null Succeed or a false Succeed will then all fall to the failure branch. I expect that branch to show the "Can't retrieve Flight List" toast, but I still need to confirm that. This is the smallest fix and it keeps the existing error handling.

To cover this I will add a test to the jobs tests. It logs in and loads the list, then reads FlightListRetrievedKey from AppSetting. Next it sets CurrentSessionKey to "UNKNOWN" and taps imgRefresh. It asserts that the toast is printed and that the stored retrieval time has not changed. For this I need usings for GALRANIA.Core.Common.Keys and GALRANIA.Core.Common.Setting.